The backup burning page still drives disc creation through the old media-creation handler, while the other burning and media pages are moving to the newer handler. Mixing the two means this page's callbacks and its "waiting for media" state no longer line up with the rest of the flow. The page should work the same as before on the newer handler: ISO creation, burning, verification, failures, the insert-media prompt, and the retry path back to FFB008. Users should see no change in behaviour. The point is to keep the whole burn flow on one handler.

Right now this page keeps a private rmcH of type RmcHandler. In hookUpBurning it sets IsProcessRunning, builds the handler from m_BRCCHandler and m_ContentHandler, and calls InitRmcEvents. It then registers the handler with m_BRCCHandler for BRCC_NOTIFICATION_EVENTS. InitRmcEvents wires every callback by building the handler's nested delegate type around one of the page's methods. That covers ISO begin, progress and error; burn begin, progress and error; insert media; the cancel variants; disk full; verification; retry query; tray reload; ISO reuse; and the four failure callbacks. When the user chooses retry, the code sets dwRetVal to BRCC_RETRY and puts rmcH.CurrentStatus to WaitingForMedia before going to FFB008.

The other pages in this flow are moving to RmcHandler2. The consolidation page, BURN002 and the recovery-media page all switch their field, their construction and their CurrentStatus checks. If this page stays on RmcHandler, it is the only one still using the old type. Any state or behaviour the newer handler adds would be missing here. So I am moving this page over as well.

Most of the work is a type swap. The field, the constructor call, every delegate construction in InitRmcEvents and the RmcCurrentStatus.WaitingForMedia assignment in the retry branch all move to RmcHandler2. The retry line has to follow the field's type, because an enum value from the old handler would not match the new CurrentStatus property. I am also renaming the region label so it still describes its contents. The Register call and its BRCC_NOTIFICATION_EVENTS code stay as they are. The page methods keep their current signatures. The comments about CancelMediaCreationFunc also covering NotifyBurnInitStarted and WaitForMediaCanceled still hold.

The one callback I am not wiring through a named delegate type is PleaseInsertMediaFunc. I am using a parameterless anonymous method that calls this.PleaseInsertMediaFunc(). BURN002 does the same, and the consolidation page assigns the same property in its own setup, which I should check matches. The newer handler's insert-media delegate probably has a signature that no longer fits the page's method, or it is no longer a nested type with that name. An anonymous method with no parameter list converts to any delegate type without out parameters and ignores whatever arguments come in. That keeps the page method unchanged. The cost is that anything the handler passes, such as media details, is dropped. I need to confirm nothing here depends on it. I also need to check the return type: if the new delegate returns a value, the anonymous method will not compile.

There are other things I still need to check against RmcHandler2. Every delegate type name I use must exist there with a matching signature, including FailureGenericDeviceError and the other three failure types, which break the "Function" naming pattern. CancelMediaCreationFunc must still bind to NotifyBurnInitStartedFunction and WaitForMediaCanceledFunction. The constructor must still take the BRCC handler and the content handler. Any place elsewhere that reads this page's rmcH or compares against the old enum has to move too.

For testing, I want a burn run on this page that exercises each callback. Progress should update through updateProgressBarValue in all three phases. The insert-media prompt should appear when the handler asks for media. Choosing retry on a burn error should set dwRetVal to BRCC_RETRY, leave CurrentStatus at WaitingForMedia and navigate to FFB008. A cancel during init or while waiting should end the process with an error, as it does today.